When shadows are switched off in settings, the saved choice only takes effect once the pause menu has been opened. Until then, a level starts with shadows on. The setting should darken every light as soon as the level loads, and the toggle should still switch shadows back on.

The scene builder creates the ToggleShadows component on a "Shadows" object parented under the pause menu panel. That panel is hidden when the level starts, so the component's Start probably doesn't run until the menu is first shown. That would explain why the saved SHADOWS_PREF has no effect at level start. Re-applying the preference from some other script would duplicate the logic. Instead I'll create the object outside the panel, so Start runs when the level loads. The sun and toggle references stay wired the same way, and the toggle itself stays in the panel.

The existing test hides the bug because it opens settings before it checks the lights. I'll change it to load the city scene and assert right away that the sun and every Light in the scene have LightShadows.None. Only after that should it click Pause, wait a frame, confirm the toggle shows off, and flip the toggle back on.